A service report ("Bericht") breaks when one of its rows has no billable quantity. The report should still be produced, with such a row counted as zero billable time. Today a single entry like that stops the whole report, so nobody can print or review it.

In the loop that builds totals, the code adds the row's amount to mBetragVerrechenbarTotal. It then reads lLeistung.MengeVerrechenbar.Value and casts it to long to get the billable seconds. MengeVerrechenbar is nullable, and nothing checks HasValue first. A service entry that has no billable quantity therefore throws, and the report stops partway. The next step formats those seconds either as decimal minutes or as a duration text for the footers, so a plain number is needed here.

The simplest fix is to check HasValue and use 0 when the value is missing. The cast to long stays as it is, so fractional seconds are still dropped. Using 0 fits the idea of billable time that simply isn't there, and it keeps the footers consistent. The amount still counts toward mBetragVerrechenbarTotal as before. A test should feed in a row whose MengeVerrechenbar is null and check that the report finishes and that the row adds zero seconds, in both decimal-minute mode and duration mode.